Our JSON extension has three gaps. It drops `long`, `uint` and `ulong` fields when writing JSON. `ObjectToJSON` fails on objects whose list or dictionary fields are null; that happens with nested objects parsed from JSON where those fields were `null`. Reading lists of objects into unset fields also seems unreliable. I want these cases to round-trip through `JSONToObject`, `ObjectToJSON` and `JSONToMono` without losing data or throwing.

When an object is turned into a dictionary for output, there are two copies of the field walk. Each treats only `string`, `int`, `float` and `bool` as primitives, so a `long` such as 5000000000 never reaches the output as a plain value. For a `List` field, the code builds an empty `IList` and then overwrites it with `GetValue(obj) as IList`. The dictionary branch does the same with `IDictionary`. If the field is null, the next `.Count` or `.Keys` access dereferences null. I will add `uint`, `long` and `ulong` to the primitive check in both copies. I will also fall back to the freshly created empty collection with `??`, rather than wrapping each loop in a null check. That keeps the fix inside the existing shape, and an empty collection is written instead of a crash.

The list-reading path around the `MakeGenericType` call appears to build the list from the field type rather than the element type from `GetEnumeratedType`. That probably needs correcting as well, and I still need to look at it closely. The test should pin down several things: a large `long` survives `ObjectToJSON` as `"big":5000000000`; a nested `List<Box>` fills; a null array stays null; and both `Dictionary<string, Box>` and `Dictionary<string, string>` populate. It should also serialize a nested object whose list is null, and exercise a `MonoBehaviour` through `JSONToMono` with a dictionary of objects.